The space combat tests and the tutorial tests each carry their own private "keep running frames until this condition holds" helper. The two copies step the game differently and are counted differently, so any new test file would likely grow yet another copy. There should be one shared wait-until helper on the test harness that all tests use. The space combat tests should then wait on enemy victory, bullets clearing, fleeing out of combat and the game-over message with their current frame budgets. Their behaviour should stay the same apart from how often the condition is checked.

Right now SpaceCombatTests has a static Until(done, frames). It loops up to frames / 10 times and plays "wait 10" while done() is false, then asserts done(). TutorialTests has its own WaitUntil. That one steps "wait 20" with a counter that climbs by 20 until it reaches frames, which defaults to 6000, and then asserts too. Both express the same idea with different granularity. Keeping them separate invites drift, and each new suite would copy one or the other. I'll move the tutorial version onto TestGame, next to Play and the other input helpers, so any test can call it. That beats promoting the combat version, because the tutorial one already has the default budget and simpler counting.

In this file I delete Until and point its four callers at the shared helper, keeping each budget as it is: 3000 for HasVictory, 600 for active bullets reaching zero, 3000 for fleeing out of combat, and 5000 for the "fleet have been destroyed" screen text. The total frames stay about the same, since both loops cover roughly `frames` frames. Budgets that aren't multiples of 20 get rounded up a little instead of truncated. The real difference is that the condition is now checked every 20 frames rather than every 10, so a wait can overshoot by up to about 20 frames. For victory, empty bullet lists and leaving combat, a few extra frames after the condition holds shouldn't matter. The game-over text is probably a persistent dialog that still waits for the click, but that's worth keeping an eye on. Tutorial tests drop their private copy and, probably, switch to the shared helper too.

The existing tests are the check. The combat tests should still pass: victory with armor at 0, debris looted, a successful flee with the ship alive and no event pending, and the destroyed fleet leading to GameOverScreen.